The data-access helper in the Exchange namespace misbehaves under ordinary failure conditions. When SQL Server picks one of its calls as a deadlock victim (error 1205), the helper waits and then carries on as if the work had run, so inserts, updates and deletes are lost without any sign. Number conversion crashes on text that is not a valid decimal. An integer scalar query crashes when the database returns NULL. Reading the server address from the registry also needs more access rights than reading requires. These paths should recover or return zero instead of losing data or crashing.

For error 1205 the helper catches the SqlException, sleeps for `rnd.Next(1000, 5000)` milliseconds, and then leaves the catch block. It never runs the statement again. `ExecuteInsertQuery`, `ExecuteUpdateQuery`, `ExecuteDeleteQuery` and `ExecuteScalarQuery` then return whatever value was left over from the failed attempt. The out-parameter variants, `ExecuteSelectQueryWithIntValue`, `ExecuteSelectQueryWithDataTable` and `ExecuteSelectQueryWithDataSet`, hand back a blank or partly filled result. A caller cannot tell that the work was rejected. The sleep already shows that a retry was meant; the retry itself is what is missing.

The simplest fix inside the existing structure is to call the same method again, with the same arguments, after the sleep. For the methods that return a value, I return the result of that call. For the out-parameter methods, I pass the caller's out variable through, so the second attempt fills it directly. The alternative is to wrap each method body in a loop. That would mean restructuring every method and its using blocks. A self-call keeps each change to a single line and reuses the connection setup unchanged. Errors other than 1205 still go to the existing else branch, which I am not changing.

The decimal helpers currently end in `Convert.ToDecimal(Value)`. That call throws a FormatException when the text is not a number, for example stray characters or a lone separator. That affects the fall-through return after the early `decimal.Zero` checks, the branch for values without a ".", and the trimmed-fraction result. An earlier branch already answers `decimal.Zero` for inputs it rejects, so returning zero for unparsable text keeps the helpers consistent. `decimal.TryParse` gives me that without a try/catch. Both calls use the current culture, so valid input parses the same way as before. I need distinct variable names for the out values in the trimming method, because two of its returns sit in the same method body.

In `ExecuteSelectQueryWithIntValue`, `Convert.ToInt32(cmd.ExecuteScalar())` already copes with a null result, which happens when no rows come back. It throws on `DBNull.Value`, which happens when the query returns a row whose value is NULL, such as a MAX over an empty set. I check for both cases with a pattern match and treat either as 0. Any real value still goes through `Convert.ToInt32` exactly as before.

The connection-string builder opens `software\MelsaTix\settings` under LocalMachine with writable set to true, but it only calls `GetValue` on the key. Opening for write can fail when the process lacks elevated rights. The code then falls into its catch even though a read would succeed. Dropping the writable argument opens the key read-only, which matches what the code actually does with it. I am leaving the rest of that method alone.

Tests should pin down the following. A non-numeric string returns zero from each decimal helper. A numeric string still returns the same value as before. A scalar query that returns NULL yields 0 from `ExecuteSelectQueryWithIntValue`. A deadlock on the first attempt followed by success returns the second attempt's result, including the filled out table or dataset. The server address can be read by a process without write access to the key. Callers probably need no change, but the ones that assumed a crash on bad numbers still need a look.